The outpatient pre-registration screen has two background loading problems. When a search loads the pre-registration list on a worker thread, any exception thrown during the load is lost. The call is never ended, so the user sees nothing and the list silently fails to fill. Separately, the doctor picker list is assigned more than once while it is being built on the background worker. The screen can briefly see a half-built, cache-owned list. Load failures should be reported to the user, and the doctor list should only be published once it is complete.

The doctor loader runs on the background worker. It assigns LstBsDoctor straight from the cache query, inserts the "全部" entry at ID 0 into that same property, and then reassigns LstBsDoctor to a deep clone. So the bound property first holds the list objects that came from the cache, and then a list that is still being changed. Only afterwards does it hold the intended copy. If the property raises change notifications, which is probably true for a view model, the picker can bind to the cache-owned list mid-build. I'll build the list in a local, insert the "all" entry there, and assign the property exactly once with the deep clone. The comment's "again" goes too, since there is only one assignment now.

For the pre-registration list, preRegInfoLoader.BeginInvoke is passed a null callback with the delegate as state, and EndInvoke is never called. Any exception thrown inside the loader is stored in the async result and never surfaces. I'll supply a callback that casts AsyncState back to Action<DateTime, DateTime, string> and calls EndInvoke inside a try. That rethrows the loader's exception so I can catch it. The callback runs on the pool thread, so showing FrmMessageRemind must go through Application.Current.Dispatcher.BeginInvoke. I prefer this over a try/catch inside the loader itself because it also properly ends the asynchronous call. Touching the loader body isn't needed either.

A test should make the loader throw and check that a message appears with the exception text and "系统提示". It should also check that LstBsDoctor is set once, with "全部" at index 0, and that it does not reference the cached instances.